Several level tests begin by manually switching off the player's shield through the static `ShieldPlayerScript.active` flag. The repeated line clutters the tests and suggests each one must remember to undo global shield state. That state should not be something individual tests have to manage. Tidy these tests so they rely on the shared test setup and carry only the preconditions they actually care about.

Five tests in `LevelTests` (Enemies_and_traps, Death_revive_lives, Boosts_are_free_in_a_challenge, the revive-cost test, and the restart/no-life theory) each start by setting `ShieldPlayerScript.active = false` before their real setup of the level, `PlayerPrefs` or `Settings`. That line exists to keep a static flag from leaking in from an earlier test and changing outcomes, such as a shield soaking up a crab hit or a death. Tests elsewhere in the class probably never needed it. The redundancy is the issue. The defensive reset is copied by hand, and a new test that forgets it could turn flaky depending on run order. I am changing only this file, so I still need to confirm that the flag is reset elsewhere, probably in the `GameTest` base setup or by each level load. Otherwise dropping the line would make these tests depend on order.

I would rather remove the line everywhere than keep it in some tests, because a partial cleanup leaves the pattern ambiguous. The shield is still controlled per test where it matters: `Settings.MyShield` is still set explicitly, to 1 or 0, and that stays in place. To check the result, I would run these tests in both isolation and full-suite order. A shield leak would show up as Death_revive_lives or Enemies_and_traps failing only when run after a shield-using test.